Two user-management operations fail today. Editing an existing option in one of the user-defined lists does nothing: the new text and display order are thrown away, and the method still returns as though it succeeded. Updating a user who has no primary organization yet crashes with a null reference. Both need to work, so that admins can rename or reorder list options and can assign a first primary organization to a user who has none.

The method that saves an option in a `UsersUDef{listNumber}` list has only one branch, and it runs the INSERT with DisplayOrder, DisplayText and initiatingUserId. When the option already has an id, that branch is skipped and no other code runs, so the method just returns the id and the edit is lost. I'll add an else branch that updates the same table. It sets the `UsersUDef{listNumber}` column to the display text, sets DisplayOrder, sets ModifiedBy to the initiating user, and matches the row on `UsersUDef{listNumber}ID = @Id`. The table name still comes from string interpolation of listNumber, the same as the insert. I'll keep it that way so the two branches stay consistent, and I'll check that the row key column really has that name.

In the user update, the code reads `oldUser.PrimaryOrganization.Id` with no guard, so it throws when the user never had a primary organization. A null-conditional read there passes null through. `UpdatePrimaryOrganizationMemberships` already takes a nullable old id, but it calls `.Value` when the orgs differ, which would just move the crash further in. So when the orgs change, I'll call `RemoveOldPrimaryOrganizationFromMemberships` only if there is an old id, and always set the new one as primary. I still need to check how `primaryOrgsChanged` is computed when the old id is null.

Tests should cover three cases. Updating an existing option should persist the new text, display order and modifier. Updating a user who has no primary organization to one who has one should succeed without calling the remove method. Changing a user from one primary organization to another should still call both remove and set.